The beam load component misreads the result of the load-case check. A rejected load case should stop the solve with an error. A load case that is only adjusted, such as a bare number read as 'LC3', should show a warning and carry on.

Right now the component calls Utils.CheckedLCInput and branches on MessageLevel.none to stop with an error and on MessageLevel.hint to add a warning. Those names do not line up with the levels the check reports, which are probably Error and Warning. The Supports component and the deprecated beam loads are already being moved to MessageLevel.Warning. As it stands, a rejected load case can probably slip through, or a plain valid one can hit the error path and abort. The fix is to compare against MessageLevel.Error and MessageLevel.Warning and update the comment to match. I am not adding a separate mapping in the component, because the check already gives the level.

The prescribed-displacement test sets the load case to "3". It expects output plus a remark that mentions 'LC3'. A similar test here should pin down that the number is read as 'LC3' and that the output is still set, with a warning rather than an error. A separate case should check that a rejected load case stops the solve with an error.